When a combatant uses an item, there is no way to collect the battle animations that the combatant's equipment defines for item use. Callers need to gather these into their existing animation list and learn whether any were found, so they can fall back to a default otherwise.

The combatant class already exposes helpers around the animation system, and its object handler's AnimationSystem can append battle animations of a given BattleAnimationType to a list of animation/schematic pairs. Nothing yet collects the Item animations for a combatant on behalf of an item use. I'll add a virtual method that takes the item shortcut and the list by reference. It asks the animation system for BattleAnimationType.Item animations for this combatant and returns whether anything was appended. The base version doesn't filter on the item itself. The shortcut is passed so that subclasses overriding the method can choose per item.

I compare the list count before and after the call rather than checking for an empty list. Callers may pass a list that already holds animations from other sources, such as the item's own settings. A check for emptiness would wrongly report success in that case. Tests should check that it returns false when the lookup adds nothing, including with a list that is already filled. They should also check that it returns true and leaves existing entries in place when item animations are found.